The UI code still lives under the NorveVia.Draveza.UI namespace tree, while other parts already use NorveVia.Kis.UI. Move this shell-event processing service and everything it depends on under NorveVia.Kis.UI, so the product has one consistent namespace and no mixed references.

Right now this service sits in NorveVia.Draveza.UI.Services. It pulls alert services from NorveVia.Draveza.UI.Alerts.Services and alert handlers from NorveVia.Draveza.UI.AsyncRequests.Alerts.Handlers. The rest of the codebase is being moved to NorveVia.Kis.UI. Some files already reference both roots; one alerts view model imports both Draveza and Kis Settings.ViewModel. So the rename has to cover every declaring file and every consumer together, or the imports stop resolving. In this file that means pointing both usings at their Kis equivalents and changing the namespace declaration. The framework, platform and NativeInterop usings don't include Draveza, so they stay as they are. So does the BasePragueStructs alias.

I'm doing a full rename rather than leaving type forwarders or aliases. Keeping two roots alive would just carry the confusion along. Before I'm done I still need to check for string-based references such as XAML clr-namespace mappings, reflection lookups or IoC descriptors that name the old namespace. The real test is that the solution builds and the DI container still resolves these services.